Migrating a classic UModeler object into a modeller loses part of the model. The faces keep their raw classic material numbers, but the classic materials are never brought over, so faces end up pointing at the wrong slots or at nothing. Smoothing groups are dropped, so shading changes, and a classic mirror plane is simply lost. Migration should carry the materials, each face's smoothing groups and the mirror setup into the modeller, and the whole migration should still undo in a single step.

Today the migration reads the classic object's migration data as JSON and builds a fresh EdMesh from it: vertices, UVs bound to those vertices, and one face per classic face with its holes. Each face gets its raw `faceMaterialIDs` as its material ID, plus its unwrap flag. The mesh then replaces the modeller's own mesh through a single `ReplaceEdMeshCommand`. The material IDs are indices into the classic material list, which never reaches the modeller. `faceSmoothingGroupIDs` and `mirrorData` are read into the data but never used.

For materials, I join the classic list onto the modeller's source mesh with `JoinMaterial` and use the mapping it returns to remap each face's ID. If an ID is not in the mapping, I keep the raw value rather than fail. The smoothing group goes straight onto the face. For the mirror, I insert a mirror modifier only when `mirrorData` exists and its normalized normal is nonzero. The modeller's plane is either Y, flipped when the normal points down, or X turned about Y by a whole-degree angle taken from atan2(-z, x). That makes a slanted normal lossy: it is reduced to the nearest whole degree, and a normal whose Y part dominates becomes a plain Y plane. When the plane is flipped, the distance is negated. Because the mesh replacement and the modifier insertion are now two commands, I wrap both in one command-service transaction so undo still takes a single step.

The test loads classic.json, gives the object two materials, sets face 1 to material 1 with smoothing group 4, and sets a mirror of +X at distance 2. It then checks that the modeller has three slots and that face 1's material ID is 2. It also checks the smoothing mask and that exactly one mirror modifier exists with the same normal and distance. Finally, one undo should leave no modifiers.